At the till, scanning an item's extra barcode or the barcode of one of its selling units (a carton, say) finds nothing, because the product search only looks at names, Sku, the main barcode and the product number. Cashiers have to type the item instead. Scanning either kind of barcode should find the product, and a unit barcode should select that unit. Separately, exporting the product spreadsheet and importing the same file back should succeed without errors, including for inactive items and items with no tax rate. Right now that round trip is not covered by a test.

The search in ProductService upper-cases and trims the query, then filters products whose Arabic name, English name, Sku, Barcode or ProductNumber contain it. Extra barcodes in ProductBarcodes and barcodes on ProductUnitOptions never reach that filter. The doc comment already promises that a matching unit barcode marks its unit so a case scan sells cases. That promise only helps if the item gets through the text filter first, and an item found only by its carton barcode does not. The fix is two more Any() subqueries in the same predicate, one on ProductBarcodes and one on active ProductUnitOptions. That way the existing barcode resolver sees the item and can set MatchedUnitId. A separate lookup path would duplicate the resolver, so I am not adding one.

In this test class I want a test for that. I build a box unit with SaveUnitAsync, then save a copy of the shop product with a unit configuration that carries a 12-to-1 box option barcoded "BOX-A1". I add an extra barcode "EXTRA-A1" through IProductBarcodeService. I search for the unit barcode in lower case, "box-a1", so the test also pins down that the match ignores case. Each result uses Single(), so exactly one item must come back. The unit search must report the box as MatchedUnitId. The extra-barcode search must report the base unit piece.UnitId, because an extra barcode names the item, not a unit. I should check whether the resolver already returns the base unit for extra barcodes or leaves it null. The assertion expects the base unit.

The spreadsheet side has two problems that block a clean round trip. The export writes the base unit row's active flag as p.IsActive && !p.IsDeleted. The unit-sheet import apparently expects the base row to be active, so an inactive item's export probably fails on import. The item's own active flag already lives on the item sheet, so the base unit row should always say active. The second problem is TaxRate ?? 0. A null rate is written as 0 and comes back as a real zero rate rather than no rate. Writing a blank cell instead keeps null as null, provided the import reads a blank cell as no rate. That still needs a look in the import parser.

To cover the inactive case, the ProductAsync helper needs an optional active parameter that defaults to true, so the existing callers stay the same. The export test then creates an inactive "Shelved" product before exporting. I also rename the test to say it imports back unchanged.

The import updates existing products, and that seems to need the "Inventory.AllowProductEditing" setting turned on. The test sets it to "true" and resets it to "false" in a finally block. The fixture is shared across the class, so a failed assertion must not leave editing enabled for the other tests. The assertion is that the import's Errors collection is empty. That is a weak check of "unchanged", but it is exactly what fails today when the base row or the tax cell disagrees with what import demands.

Other work goes with this but lives elsewhere. That includes the warranty test and migration for grants without serials, which belong to a related change. The fixture product is shared, so I copy it for both new products and avoid mutating shop.Product. That keeps the stock and price assertions in the other tests stable.